The fixed-asset handling code in Nortavex.Business.Finance.FixedAssets no longer builds against the current signatures of the item-event value helper and the depreciation service. This blocks the whole business assembly, along with similar build breaks elsewhere in the solution. It needs to compile again with its behaviour unchanged: only released financial documents are accepted, and the fixed asset is found the same way as before.

Two call sites in this file pass an argument in a way the current signatures probably no longer accept. The status check and GetFixedAssetId both call ItemEventArgs.TryGetValueAsInt64 with an out argument, but the helper now probably takes the value by ref. The valuation lookup stores the result of IDepreciationService.GetFixedAssetValues in a concrete Dictionary<long, FixedAssetValuation>, while the service probably returns IDictionary. I'm going to match the callers to the API rather than change the helper or the service back. Both are shared, and other callers may already use the new forms. Loosening the local variable to IDictionary costs nothing, because the code only reads from it. I still need to look at how the valuation is pulled out of that variable.

Using ref needs the variable to be definitely assigned first. statusDimensionId and fixedAssetId already start at 0, so nothing else changes there. The logic stays the same: a missing status or any status other than FinancialDocumentStatusReleased still returns false, and GetFixedAssetId still falls back to the ItemId.Boid check when the maintenance-object value is absent. A test should cover the released, other and missing status cases, and fixed-asset resolution with and without FinancialDocument_MaintenanceObject_ID.